In the handlers that work out the cooling-capacity ratio for the selected indoor-unit node, the part of the node text after the first hyphen lives in a local called `text`. That name says nothing about what the value is. It is also easy to confuse with node `.Text` properties used nearby. The same vague local appears in four near-identical blocks, covering the outdoor tree, the add tree and the add/edit tree. I want the name to say that it holds the unit's name portion. Behaviour must not change, so these fragile blocks become easier to read and compare.

Each of the four blocks reads the selected node's text from one tree view into `Nodetag`. The trees are `VRFOutDoorUnit.gettreeout()`, `VRFAddOutdoorUnit.gettreeadd()` and `VRFAddOutdoorEditUnit.gettreeViewaddedit()`. Each block then takes `Nodetag.Substring(Nodetag.IndexOf("-") + 1)` and stores it in a local named `text`. Right around it, the code reads `SelectedNode.Text`, `n.Text` and `parenttext`. With all of that nearby, a bare `text` is hard to tell apart from the node property. It also hides the fact that the value is the model or name part after the hyphen. Renaming it to `namestr` makes its role clear.

This is only a rename, and it is deliberately narrow. I am not pulling the repeated "substring after hyphen" expression into a helper, although the four copies invite it. The blocks differ in small ways. Some read `compacity` as int, one reads it as double, and one block uses query 3 where the others use query 11. The comments flag these differences, so I want them to stay visible rather than be folded away by a refactor that seems harmless. The same spirit applies to the loop variables being renamed in the XML save code and in `getnode`. The values and the loop logic stay identical everywhere.

What else has to change: the rest of each method body still needs a look for any later use of `text`. Every such reference must move to `namestr`, or the build fails or picks up a different symbol. I also need to make sure `namestr` does not already exist in any of these scopes. The existing edge behaviour stays as it is. When the node text has no hyphen, `IndexOf` returns -1, so `Substring(0)` yields the whole string. I keep that exactly as it is.

Since nothing should behave differently, the useful check is that the project compiles. A test should also confirm the results match for a given tree state. Selecting a child node under each of the three trees should give the same name substring, the same summed `制冷量英制` and the same percentage as before. A node whose text has no hyphen is worth covering too, so the whole-string fallback is confirmed unchanged.